The rounded-corner UI graphic leaks a shadow mesh each time its vertices are repopulated. Layout changes, resizes or value changes rebuild the geometry, and every rebuild leaves the previous shadow mesh alive. Memory grows steadily in long-running scenes, so old shadow meshes should be released when they are replaced.

Right now every mesh population ends by assigning the result of CreateShadowMesh(corner1, corner2, _radius) to _meshFilter.mesh. That builds a brand new Mesh object each time. Meshes are engine objects that garbage collection does not reclaim, so the replaced one lingers until something unloads unused assets. Since the shadow is rebuilt on every population to follow the outline, the leak grows with every repaint.

I'll keep a private _shadowMesh field holding the mesh from the last rebuild, and destroy it before creating the replacement. I track my own reference instead of reading _meshFilter.mesh back, because that getter can hand out an instantiated copy rather than the object I made. Mesh population can run outside play mode, so I use DestroyImmediate, not Destroy. The null check covers the first population. The last mesh probably also wants releasing when the component is destroyed, which I still need to look at. A test should rebuild the graphic repeatedly and check that the live Mesh count does not grow.